Comparing a CTeleITContact with == or != crashes when the left-hand side is null; these comparisons should simply return true or false. Its hash code also mixes in the id and type, so it probably disagrees with how equality is decided, which breaks dictionary and set lookups.

Both operators currently call leftTeleIT.Equals(rightTeleIT). When the left operand is null, that throws a NullReferenceException instead of answering. Switching to Object.Equals(leftTeleIT, rightTeleIT) fixes this: it returns true when both are null and false when only one is, and otherwise defers to the instance Equals. The != operator just negates it. I also can't write leftTeleIT == null inside the operator, because that would recurse into itself.

GetHashCode XORs m_id and m_type together with the name and telephone fields. I still need to check that Equals compares content rather than id and type. If it does, two contacts it calls equal can get different hashes, so Dictionary and HashSet lookups miss. Dropping m_id and m_type, and starting the XOR at m_Name, keeps the hash to fields that equality probably uses. The comment that every field must be non-null still holds. Tests should cover null == null, null on either side, and that two equal contacts with different ids share a hash code.